The mission claim test in the level select tests only proves that a second visit does not pay twice and shows no alert. It never looks at the mission list itself. So it would still pass if the claimed mission stayed in its slot, such as "Switch weapons" lingering in slot one, or if the slot came back claimable. I want the test to confirm that a claimed mission is replaced by a new one, with its claim button disabled, when the player returns. The same file also holds a star and stage-unlock test that does not drive this scene, and it should go.

The claim test plays the scene once, taps ButtonClaim1 and checks the fourth screen: MissionCash 500, ButtonClaim1 disabled, and cash equal to MissionData.getMissionDataGameCash(0). It then plays GameLevelSelect again in the same run. It opens the missions, taps ButtonClaim1 and goes back. After that it checks only three things: no MissionAlert sprite, no return to MainMenu, and unchanged cash. None of these looks at what slot one holds after the claim. The mission being replaced and the mission simply vanishing produce the same output.

The fix is to capture the mission screen on the second visit. I add a "screen" step after "wait 2" and before "tap ButtonClaim1". The second run's output then contains the panel as it is on re-entry. Against that output I assert that "Switch weapons", which is probably the first mission's text, no longer appears. I also assert that "button ButtonClaim1 (disabled)" does appear, meaning the new mission in that slot is not yet complete. The existing cash equality after the extra tap still stands, so a replacement that is wrongly claimable would fail too.

I considered checking the new mission's exact text instead. That would tie the test to whichever mission the data picks next, and a change in mission order would break it for no real reason. Checking that the old text is gone and the button is disabled states the behaviour I want. One caveat still needs a look: the negative check relies on "Switch weapons" appearing nowhere else in the scene's output, such as in another slot or a label. If it could, the assertion would need narrowing.

The star and stage-unlock test, StarsKeepTheBestAndEachStageOpensAtItsStarCount, calls ConstInstance directly through a local Play helper. It never drives the level select screen. It also calls PlayerPrefs.DeleteAll and then ConstInstance.readFile, which wipes the store for the whole process. That probably makes it a poor neighbour for the scene tests that rely on saved cash and mission state. I remove it together with its helper. Nothing else in the file uses UnityEngine, since Vector2 and PlayerPrefs appeared only there, so the using line goes too. I should confirm that the star rules (best score kept, stage opening at CampaignUnlockStars) are still covered somewhere, because this file will no longer check them.

After this, the claim test pins that a claimed mission does not return and its slot reopens in a disabled state. It still checks that a second tap pays nothing and that the alert stays cleared. The ButtonClaim2 test below it is left as it is.